Every workstation test class builds its installation under its own root in the same way. It sets the root path, creates the Applications directory, creates the MstStat database and the Workstation.mdb template, then runs the live-data initializer. Each constructor repeats those six lines. I want that setup written in one place so the test classes cannot drift apart and a change to the setup only has to be made once.

Today PopupAndExplorerTests, like ForwardingTests, OptionsTests, PCMonitorTests, ScreenAndPrintTests, EventListTests and ClientTests, opens its constructor the same way. It assigns MatrixApplication.RootPath, news up a MatrixFileSystem, creates fs.Applications.Directory, calls MstStatDB.Create and WorkstationDB.Create, and finishes with WorkstationDataInitializer.Run(fs). After that it builds WorkstationData, MstStatDB and the cache from the resulting paths. I'll move those steps into one internal static helper in the test namespace that takes the root and returns the MatrixFileSystem. Each constructor then calls it and keeps the rest of its setup as it is.

ModuleCatalogTests is the odd case. It skips the initializer in its constructor and runs it later in one test, after HistoryDB.Create. If I run the initializer up front in the constructor, I have to drop that later call. I also need to check that the initializer doesn't depend on the History template already existing. Those module tests should still pass with the earlier ordering, and so should the other seven classes without any change in behaviour.